The data-provider layer, meaning the OleDb/Access provider and the class that runs queries through it, is full of noise. Locals are declared as null or empty and assigned on the next line. Values are stored in a variable only so they can be returned. Booleans are compared to true. Commands are cast to OleDbCommand only so that ExecuteNonQuery can be called on them. This makes simple methods harder to read and review. I want these methods tidied into direct, idiomatic C# with exactly the same behaviour, so that later changes to the provider code are easier to follow.

The Access provider is built on OleDb and overrides members like CreateDataAdapter, UpdateTable, DropColumn, DropView, DropTable and GetConnectionInfo. Much of it is written in a roundabout style. CreateDataAdapter puts a new OleDbDataAdapter into an IDataAdapter local and then returns it. UpdateTable declares cmd as null, assigns it from GetUpdateCommandFromBuilder, and hands it to SetUpdateCommandToAdapter. GetConnectionInfo starts a string as string.Empty, overwrites it with the formatted "MS Access" text plus the provider, and returns it. The schema methods check HasRows(...) == true. None of this is wrong, but it makes simple code look more involved than it is.

The Drop methods deserve a closer look. Each one calls CreateDbCommand, which is declared to return IDbCommand, and then casts the result with "as OleDbCommand". The only thing done with the command afterwards is ExecuteNonQuery, and IDbCommand already declares that method. The cast adds nothing. The "as" form could also turn a type mismatch into a later null dereference instead of a clear error. Keeping the local as IDbCommand matches the declared return type and drops the cast. At runtime it is still the same object, so the call does the same thing.

I only want the surface to change, not how things work. One option is to lift the repeated "create command, execute non-query" pattern into a shared helper in the base provider. I'm holding back on that because it touches the base class and its other subclasses, and the goal here is a clean-up with no change in behaviour. Inlining locals, removing "== true", and typing commands by their interface is a narrower step that can be checked line by line. I also leave the cnn cast in GetConnectionInfo alone, because Provider really is OleDb-specific.

On edge cases: folding GetUpdateCommandFromBuilder into the argument of SetUpdateCommandToAdapter keeps the same order of calls. The builder runs first, then the setter, then Update on the cast adapter. If GetConnectionInfo is ever called while m_connection is not an OleDbConnection, it still throws a null reference in the same place as before. The HasRows checks give the same result for every value. The EscapeIdentifier calls and the bracketed SQL text in the Drop methods stay as they are.

The class that runs queries through the provider has the same habits, so it should be tidied in the same pass. ExecuteSqlNoQuery keeps a rowsAffected local and a null cmd. The query method declares cmd as null and then assigns it. GetTableContent keeps a contentTable local. These can initialise cmd where it is declared and return ExecuteNonQuery or ExecuteQueryAdapter directly. The comments there about keeping the select command on m_queryAdapter and m_tableViewAdapter still apply and should stay. I should still check whether any other provider subclasses use the same cast-and-execute pattern, for consistency.

Since nothing should change in behaviour, tests should pin down what already exists rather than anything new. Against an Access database, dropping a column, a view and a table should each remove the object. UpdateTable should write edited rows back. GetConnectionInfo should return "MS Access", a newline, and then the provider string. ExecuteSqlNoQuery should return the affected-row count. GetTableContent should return the table's rows and still allow a later update through the same adapter.